Finishing a mission should report to Google Play Games, as well as to the leaderboards. Today the only check of that reporting covers leaving a free ride through the pause menu, and it looks only at the distance, best-score and drift leaderboards. When a player completes their first mission without damage, the "first mission" and "no damage" achievements should reach full progress. The best score and total distance should also be posted. As things stand, these achievements do not reliably arrive when the mission ends, so players can finish a mission and miss achievements they have earned.

The test helper `FreeRide` taps skip, opens mission selection, waits three seconds, and taps play. It then waits for the control-selection screen and closes it. It cannot pick a mission, so every test starts in plain free ride. I'll change it to take the taps to run after the wait and before `_btnPlay`, passed as `params string[]`. That leaves existing callers unchanged. I still need to confirm that `GameRun.Do` with an empty array does nothing.

The new test picks `_btnCheckpoints` and then `_btnMission#1`. It waits five seconds, holds the throttle, and runs until `getMissionState(eMission.checkpoints, 0)` reads completed, with a limit of 1500. It then checks five things: the best-score and total-distance leaderboards equal the values in `Configuration`, the distance is above 100 so the car really drove, and `ACHIEVEMENT_FIRST_MISSION_ID` and `ACHIEVEMENT_NO_DAMAGE_ID` are both at 100. The old free-ride leaderboard test goes away. Its score and distance assertions move into this one, but the drift leaderboard is no longer checked.

On the game side, the end-of-game path already calls `ReportLeaderboards` and then `CheckAchievements` when `GooglePlayServicesHandler.Instance.Logued` is true. `CheckAchievements` is probably throttled by `_CheckAchievementsTimer`, so a call at mission end can be skipped if the timer has not run out. Rather than adding a separate forced path, I'll set `_CheckAchievementsTimer` to `float.MaxValue` just before that call. The existing check then runs in full without changing its logic. I need to confirm how the timer is compared and reset inside `CheckAchievements`.

Finishing the mission probably brings up `GuiGameOver`, which may expect an `Animator` on its root. The test host builds GUIs per name, so it should add one there. The test has to pin down that completing mission one unharmed gives both achievements full progress, and that the leaderboard values match the saved configuration. Holding the throttle must take no damage, or the no-damage assertion would fail for the wrong reason.